Several places in this setup form call ToString() on values that are already strings. This happens with the branch drop-down's text, exception messages written to the log box or shown in message boxes, the text read back from the setup file, and the trimmed import-records value. The calls add nothing and make the code noisier to read. They also suggest a conversion is happening when none is. The wanted outcome is the same behaviour as today, expressed without the pointless conversions, so the form's code is easier to review and maintain.

Right now the form stores branch names with ddlBranch.Text.ToString() in both the offline and the online setup lists. Exception handlers write ex.Message.ToString() to rtbLog or pass it to MessageBox.Show. The saved setup file is read with File.ReadAllText(filePath).ToString() before it is decrypted. ImportRecords is assigned (txtImportRecords.Text.Trim()).ToString(). In every one of these cases the expression already has type string: Control.Text, Exception.Message, File.ReadAllText and String.Trim all return string. So string.ToString() just returns the same instance, and the calls are redundant.

Removing them does not change behaviour, with one edge to check. Calling ToString() on a null string would throw, and dropping the call would instead pass the null along. Control.Text, Exception.Message and File.ReadAllText do not return null in practice. Trim() on txtImportRecords.Text would throw anyway if the text were null, so nothing new gets through. The result is the same values flowing into BranchName, the log, the message boxes, file_text and ImportRecords.

I am leaving alone the ToString() calls that do real work. The branch id expression (ddlBranch.SelectedValue ?? ddlBranch.SelectedIndex).ToString() converts an object or an int, so it stays. So does ddlDeviceType.SelectedItem.ToString(). I also notice the offline path trims the branch id and the online path does not. That difference is outside this cleanup, and I do not change it here. No other file needs to change, because these are local expressions.

Testing is mostly a matter of confirming nothing shifts. Adding an offline and an online device should still record the branch's display text as BranchName in the written setup. Loading an existing encrypted setup file should still decrypt and populate the form. Saving an online setup should store the trimmed import-records text unchanged. A forced exception in the handlers should still show the same message text in the log or dialog.